The Dahua connection form only checks that the port box isn't empty, so text like "abc" or "70000" reaches the login attempt. The port should be accepted only when it is a number from 0 to 65535. Otherwise the user should see the existing "Please enter a valid port." message and no login should be tried.

Right now the click handler checks the server address, the user name, the password and the port in that order. For each one it shows a MessageBox and returns when the Length of its Text is zero. For the port that is too weak. Non-numeric text, negative numbers or values above 65535 all pass. Whatever parses the port later then either throws or fails with a less useful error. Parsing with UInt16.TryParse does the range and format check in one step, because ushort covers exactly 0 to 65535. An empty string also fails TryParse, so the old empty check is covered too, and the message text and the early return can stay as they are. I'm not adding a separate range comparison after int parsing, since that adds code and gains nothing. I'm updating the comment above the checks to state the new rule.

Edge cases: leading or trailing spaces, which TryParse with default styles probably tolerates; "65536"; "-1"; "0". Tests should show that "abc", "", "-1" and "65536" are rejected, and that "0" and "65535" are accepted. Later in the handler the port is probably still parsed from tbPort.Text again. It needs a look to see whether it could reuse the parsed port local instead.